The "this was already recorded" flag on service results has a different name in each service: cari collection results call it Yeniden and product definition results call it Tekrar. Payment type names and the parameter names of the shared atomic-operation helper are also being unified. The cari collection service should use the common vocabulary: ZatenKayitliydi on its result, and Kart for card payments. It has to build against the unified types, and callers should read one flag name everywhere.

Today CariTahsilatServisi allows Nakit, KrediKarti and Havale in IzinliTurler. It calls AtomikIslem.CalistirAsync with the named arguments yazScopeDisinda (the lookup of an existing movement, run outside the write scope) and yaz (the actual write). It builds CariTahsilatSonucu with Yeniden: false after a fresh write and Yeniden: true when MevcutAsync finds the earlier movement. The shared types are being renamed: the payment enum member, the helper's parameters, and the result flag, which probably gets renamed on the CariTahsilatSonucu record itself. This file then stops compiling at exactly those spots, because every use is either an enum member or a named argument.

I keep the calls to CalistirAsync as named arguments and switch them to mevcutSonucuGetir and isle. Dropping to positional arguments would also compile, but the names are what make clear which delegate is the pre-check and which one writes. Nothing else changes. The allowed set still has three types, the existing-movement path still returns the customer's current balance, and the fresh path still returns the updated musteri.Bakiye and vardiya?.Id. The comment above the CalistirAsync call still says Yeniden, so it needs a look too. Tests should check three things. A first collection returns ZatenKayitliydi false. Repeating the same request returns true with the earlier movement's Id and no second write. A Kart payment is still accepted.